When a debit note is raised against a purchase invoice, the lines that load from that purchase do not reliably match the debit note grid. The form picks eleven fields out of the loaded lines by name and formats them itself, so any change in what the order loader returns breaks the grid or fills it wrongly. The PO reference on the note also shows the purchase's own PO field, which is often blank, instead of the invoice the note is raised against. The lines should come in exactly as the loader prepares them, and the reference should name the source invoice.

Today the header lookup filters on T1.var_id = P1 but fills P_PO from COALESCE(T1.var_po, ''). That is the purchase's own PO number, which can be empty, so the note loses the link to the invoice it answers. Since var_id is the filter key, it is always present and is the right value for P_PO. The line loading calls DORVOLIO_PRO_LOAD_ORDER and then, for each row, builds an array from NAME, memo, QTY, OU, UPRICE, DISC_PER, DISC_DOL, VAT_PER, VAT_DOL, TOTAL_EX_VAT and TOTAL_INC_VAT. It runs the money columns through ToDoubleFormat with P_DEC_AMT_FOR and leaves rates and quantities untouched.

That mapping ties the form to column names, order and formatting held in two places. The AP invoice form is also moving to a loader that returns lines already in its grid's column order, selected by a type code, so I want the debit note to follow the same contract. I will add each row's ItemArray straight into DGV. I could keep the named mapping and only adjust the names, but that keeps the duplication the loader is taking over.

The cost is that the loader result for the type passed in P must now match the grid column for column. The count has to equal the grid's column count, and the order and value types must line up. Money amounts must already carry the P_DEC_AMT_FOR rounding and formatting, because the form no longer applies it. I still need to confirm in the procedure that this is true for the currency passed in P4. Calculate_Tax runs right after the fill and reads grid cells, so if the values arrive as strings in a different format, the tax and the master totals could shift. An empty result set simply leaves the grid empty, as it did before.

A test should load a debit note for a known purchase invoice. It should check that P_PO equals that invoice id, including when the purchase has no PO. It should check that every grid column holds the expected value with the expected decimals, and that the tax and totals computed afterwards match what the old mapping produced for the same data.